The comments above the menu tests begin with "Job 2:", "Job 3:", "Job 4:" and "Job 5:". Those numbers point to an outside list that a reader of the tests does not have, so they confuse more than they help. Each comment should simply say what its test checks, keeping the same behaviour description.

The test class MenuTests has a descriptive comment above each fact. QuickPlayJoinsAFreeRoom, PrivateRoomShowsAndCopiesItsCode, JoinByCode and the popup test each open with a "Job N:" prefix. Only the prefix is the problem: it points to a numbering with no meaning inside the code, and the numbers do not even start at 1 from this file's point of view. The rest of each comment is accurate and worth keeping: the "Kopiert"/"Kopieren" 1 s detail, the exact 5-character rule, the 35-character popup line limit, and the 5 s timeout. So I drop the prefix and capitalise the first word of the remaining sentence, leaving the wording otherwise as it is. I could renumber the comments or list them in a header instead, but that would keep tying the tests to an outside list.

Nothing in the test bodies changes, so behaviour and assertions stay the same and there is nothing new for a test to cover. Other files probably use the same "Job N" convention in their comments. I still need to check those and clean them up the same way so the style stays consistent.